When the latest-version request fails at startup, for example with no network or a server error, the exception escapes the blocking version lookup and the app fails to start. A failed check should mean "version unknown", and startup should continue normally without showing the update page.

Right now the synchronous wrapper runs GetLatetVersion inside Task.Run and blocks on .Result. Any exception from the request surfaces there, wrapped as an AggregateException, and it propagates into the startup navigation. The caller then compares check.RiderApp with VersionTracking.CurrentVersion without guarding against a missing result. I want a failed fetch to count as an unknown version. So I catch inside the async lambda and return null. That keeps .Result from ever throwing for request failures, and it avoids needing to unwrap AggregateException outside.

The caller then needs a null guard. The inequality stays exact, so any differing server value still opens UpdatePageView, but a null check must skip it and fall through to the normal start. Catching Exception broadly is deliberate, since any failure means the version is unknown. A test should pin down two cases: a throwing version service leads to normal navigation, not the update page, and a differing version still opens it.